The internal movement screen does not work. After an origin location is chosen, the list of available lines stays empty. Scanning a handling unit's label does nothing. Saving produces lines that all carry line number 1, that point at source lines which were never saved, and that have no allocations, so no stock actually moves. The screen should list the available stock at the origin and let the operator pick it by double click or by scanning the handling unit. Saving should then move that stock to the destination, with lines numbered in order. Its error caption should also name the right view model.

Today `InternalMovementViewModel` starts the available-lines list as an empty `List<DocumentLine>` once an origin location is picked, so the operator has nothing to choose from. `ProcessBarcode` has an empty body, so scanner input does nothing. When the document is built, every line in `SelectedLines` becomes a new line with `LineNumber = 1` and an `OriginDocumentLineId` pointing back at the picked line. It copies product, UOM and quantity, and it gets an empty `DocumentLineAllocations` list. A movement document with no allocations probably records nothing about which lot, packaging or handling unit leaves which location, so the stock never really moves.

The lines the operator picks from should come from the stock at the origin. I'll add `IInventoryService`, resolved through `ServiceLocator` like the other services, and ask it for stock levels filtered by `SelectedOriginLocation.Id`. I'll skip anything whose `Available` is not above zero. Each stock level becomes one line with a fresh `Guid`. Its description is the product name joined with the stock level's name, and its `SSCC` is the handling unit's `LabelCode`, or empty when there is no handling unit. The line also carries a single allocation holding the product, packaging, lot, UOM, quantity and handling unit it comes from. Lot, packaging and handling unit may all be null, so each of those is read with null propagation.

These lines are built on the client and never saved, so keeping `OriginDocumentLineId` pointing at their ids would leave references to rows that do not exist. I'll drop it. Another option is to query inventory again at save time and rebuild the allocations there, but the picked line already knows exactly which stock it came from. Carrying the allocation on the line avoids a second lookup that could disagree with what the operator saw. When saving, I'll copy each allocation and set `OriginLocationId` and `DestinationLocationId` from the document. `DestinationHandlingUnitId` stays equal to the origin handling unit, because a handling unit moves whole rather than being repacked. Line numbers become `documentLines.Count + 1`, so they run from 1 upward. The similar egg transport save is probably being fixed the same way.

For scanning, picking a handling unit should act like double-clicking each of its lines. `ProcessBarcode` will move every available line whose `SSCC` matches the scanned value into `SelectedLines` and remove it from `AvailableLines`. I'll take a `ToList` snapshot before the loop, because changing `AvailableLines` while enumerating it would throw. A label that matches nothing leaves both lists unchanged.

While I'm here, the error caption in `InitializeAsync` says `TransportViewModel`, which is misleading when reading reports. It should name `InternalMovementViewModel`. The save call and the document service API this view model uses should be checked against the rest of the change, since another view model is moving to `SaveDocumentAsync`.

Tests should cover several cases. Stock levels with zero or negative availability produce no lines. A scanned label moves all, and only, the lines with that SSCC. Lines without a handling unit get an empty SSCC and null handling unit ids. The saved document numbers its lines 1 to n in selection order, and each allocation carries the document's origin and destination locations, along with the original lot, packaging and handling unit.